The credential coordinator's server-info fetch has no test for the case where the Accelerator role is running but never answers the request. We need coverage showing that initialization still succeeds and that the fetch settles to its timeout result instead of hanging or throwing.

The test already registers a running Accelerator role and then adds a request handler that answers ServerInfoRequest with credentials supported. That handler is the only path it covers. There is a gap before the handler is added: the role exists but nothing replies. In that window a PluginCredentialCoordinator should time out the request, and its ServerInfoTask should complete with null. From the test's point of view, null is what the fetch produces on timeout.

I put a separate coordinator inside a using block in that gap, before AddRequestHandler. It asserts that TryInitialize returns true and that awaiting ServerInfoTask yields null. Disposing it before the handler goes in keeps it from affecting the answered case that follows. I still need to check how long the request timeout is, so the test does not run slowly.